The refund tracker's register screen cannot tell whether the user is a guest or a signed-in traveller, so the screens that read it cannot adapt. The screen should report guest status, treating the user as a guest unless someone is logged in.

Today RefundTrackerRegisterPresentationViewModel is built with navigation, tracking, resource, dialog, scanner, Mars, platform and local-cache services. It has no login service, so nothing on it can say whether a traveller is signed in. The screens that bind to it probably need that to choose between the guest flow and the signed-in flow. I mean to add a second constructor that also takes LantaVo.Portable.Services.Login.ILoginService, chains to the existing one and stores the service. The existing constructor stays as it is, so current callers and the dependency wiring keep working. Other files may still need a look.

IsGuest should be the opposite of UserIsLoggedIn. The old constructor leaves the login service null, and a null service must count as guest. That is why I compare against true rather than negating, so guest status is the safe default. A test should build the view model both ways and pin down three cases: a logged-in service gives false, a logged-out service gives true, and no service gives true.